The user side of the API needs to match how the merchant and craftsman controllers now handle credentials. Today a user's password change is a GET with the old and new passwords in the URL, the new password is stored exactly as typed, and login and registration accept the verification code without checking it. One account-creation path also sets the password to the phone number. Changing a password should take both values from a POST form and store them hashed. Login and registration should reject a bad code. Keyword search should also return its limited results newest first, not in arbitrary order.

Right now `ChangePwd` is an `[HttpGet]` taking `phonenum`, `OldPwd` and `NewPwd` as route values. It compares `user.password != OldPwd` directly and assigns `NewPwd` as-is. `Login` takes an `IdenCode`, which the doc comment calls 密码, but it never verifies it before looking up the user by phone number. The registration method that defaults `communityID` to 1 also never checks `idencode`. Another path that builds a `User` sets `password = phonenum`, so that account's password is simply its phone number. Keyword search calls `Take(Count)` on merchants and wares without ordering, so which rows come back is up to the database.

The merchant and craftsman controllers are moving to a POST `ChangePwd(string phonenum)`. It reads `OldPwd` and `NewPwd` from `Request.Form` through the `MS_HttpContext` property and compares and stores through `PasswordTool.Check` and `PasswordTool.Hash`. I'll follow that same shape here rather than add a separate request model or binding, so all three controllers read the same way and the tests can post the same `NameValueCollection`. Login and registration are code-based, so I'll gate both on `IdentifyService.Instance().Check(phonenum, code)` first. A failure throws 验证码未通过!, which the existing catch turns into the usual error return. I'll also fix the `IdenCode` doc to say 验证码. I'll drop the `password = phonenum` default, since a hashed scheme shouldn't keep a raw, guessable value. For search, ordering by `MerchantID` and `WareID` descending before `Take` gives a stable "newest first" result.

Edge cases: after the phone-number default goes away, a user created on that path probably has a null password. I need to check how `PasswordTool.Check` behaves with a null stored value or a missing form field, so that `ChangePwd` returns "旧密码不对！" and does not throw something odd. Existing rows that still hold plain-text passwords need a look too, because `Check` against a hash format may reject them. Whether a migration or a fallback inside `PasswordTool` covers them is worth confirming. Callers that hit `api/User/ChangePwd/{phone}/{old}/{new}` with GET will stop working, so client apps have to switch to POST with form fields. Login clients now also need a valid code issued beforehand.

Tests should post to `api/User/ChangePwd/{phone}` with a wrong `OldPwd` and expect 旧密码不对！. They should then post the right one and expect `Code` 1. The stored value should not equal the new plain password, yet `PasswordTool.Check` should accept it. Login and registration with a bad code should fail with the verification message. A search test could pin down that the results come back in descending ID order.